The test suite names its classes and methods after internal job numbers. Examples are the "Jobs 52-57" class summary, section comments like "Job 52: dynamic loading", and method names like Job52_DynamicLoading_StreamsASceneOutAndBackInByPlayerPosition. These numbers mean nothing to anyone reading or running the tests, they clutter test runner output, and they go stale when work is renumbered. Every test file should describe what it covers in plain words. Test names should say only the behaviour checked. What each test asserts should not change.

In this fixture class, SystemsTests, every test method starts with a job prefix such as Job52_ through Job57_. The class summary opens with "Jobs 52-57:", and each group of tests sits under a section comment like "---- Job 53: asset preloading ----". Other test classes follow the same pattern: BootTests uses Job01_/Job02_, MenuTests uses Job03_ to Job05_, EndingTests uses Job45_ to Job47_, and UiFlowTests uses Job08_, Job15_, Job16_ and Job17_. The rest of each name already describes the behaviour, for example DynamicLoading_StreamsASceneOutAndBackInByPlayerPosition. The numeric prefix adds nothing a reader can act on.

The prefix exists because the suite was organised around a numbered work list, and that list's numbering leaked into code that should stand on its own. Anyone filtering or reading the test list in a runner has to skip past the prefixes. The suite is also inconsistent now: MenuTests already interleaves Job03_ and Job05_ tests out of order, so the numbers no longer even give a clean grouping.

The fix is to drop the prefix and keep the descriptive remainder exactly as written. I considered mapping each number to a topical word, such as Streaming_ or Preload_. That would rename more than needed, and the section comments already give the grouping. So I keep those comments and only strip the "Job NN:" part, leaving "---- dynamic loading ----", "---- asset preloading ----", and so on. In the class summary I drop "Jobs 52-57:" and capitalise the first word, giving "Dynamic loading, asset preloading, ...". In UiFlowTests the summary relies on the numbers to name its topics ("Jobs 8 (pause), 15 (credits)..."), so there I spell the topics out instead: the pause menu, the credits, the dialogs and quit, and the controller-disconnected popup.

The main edge case is name collision. Stripping a prefix could in principle make two methods in one class identical. Within SystemsTests every stripped name is distinct, for example the two EmptyScene_ tests and the two DebugMenu_ tests differ after the prefix. The same holds for the other files, though I should confirm each class compiles. Theory methods with InlineData keep their parameters untouched. The job numbers might also be referenced elsewhere, for instance in CI filters, scripts or docs that select tests by a "Job52" pattern. That probably needs a search across the project before I call this done. Method bodies, helpers such as SystemsHelpers.StreamedScene and Request, and the Fact and Theory attributes all stay as they are.

Other files need the same treatment for consistency: every test class that carries job numbers in its summary, section comments or method names. Doing only some files would leave a mixed convention that is worse than either state.

No new test is needed, since behaviour is unchanged. The check is that the project builds and the full suite runs with the same number of tests as before, all passing under their new names. A quick search for "Job" followed by digits across the tests should come back empty, confirming nothing was missed.